The player's Storage screen, opened from the main screen's Storage button, does not show anything, so chests the server keeps for the player can't be seen or opened. Storage should list each stack with its count, and tapping a chest should show its content where it can be opened, one chest at a time. Client and server gold should agree afterwards, and the storage should end up empty. The periodic chest test should also be reached through the shop as a player would reach it, and should confirm the client's gold as well as the server's.

The current periodic-chest test skips the real path. It calls `ShowDialog<ChestContentInfoDialog>()` itself and runs `Init` with the shop good it fetched from `DataHelper.Shop`. It then asserts that the open request carries that good's `GoodId`, that the server's gold rose by 50, and that the shown reward slot holds 50. That shows the open request goes out with the right `GoodId`. It does not show that the shop leads to that dialog, or that the client's `OurResources` gets the reward. I want the test to start from the main screen's Shop context button, run a frame so the goods are built, and tap the `PortalShopGood` whose id is `SettingsPackage.PeriodicChestGoodId`. At the end it should compare server and client gold together as a pair. That way a mismatch on either side shows in a single failure message.

Storage is the larger gap. `StorageDialog` is getting real content: rows built from `Game.Instance.Location.Storage`, rebuilt on `OnItemsChanged`, and a chest row that opens `ChestContentInfoDialog` through `InitStoredChest`. That behaviour needs a test that goes through the UI the same way a player would. Seeding is the tricky part. The chests have to exist on the server, in `StoredChests`, and the client only learns about them when it loads. So I set two chests of `SettingsPackage.ChestId` on the server and force a reload by pausing and resuming the application. Then I run until a new `Sh.Game.Instance` exists and its location is in `MainStateDefault`. Writing into the client storage directly would be quicker, but it would skip the very sync I want to trust.

Once the reload is done, I check that client gold equals server gold, so the later comparison starts from equal footing. I then loop twice, expecting one chest and then none left. Each pass taps the Storage button and takes the first button under `itemsContainer`. It checks that the row's text is the chest name followed by " x" and the count before this open. The name comes through `Localization.Get`, so in tests it probably comes back as the key "LID.Chests.Wooden". Next the pass taps the row, and in the content dialog taps the button named "openButton" inside `Deliver`, so the server answers. It expects an `OpenChestDialog` and checks that the server's stored count has dropped to the expected number. Reopening the storage on each pass, instead of leaving it up, checks that a freshly built dialog shows the lowered count. Watching the live refresh would not check that.

Edge cases: the last open has to empty the stack entirely, not leave a stack with zero in it. So after the loop I assert that `Location.Storage.Chests` is empty. I also assert gold rose by 100 on both sides. That figure assumes each stored wooden chest gives 50, matching the periodic chest's reward here. If the chest settings differ, this number is the one to revisit. I close active dialogs and run a frame between passes so the next tap on the Storage button lands on the main screen and not on a leftover dialog.

The periodic test ends now with `CloseActiveDialogs()` too. The shop dialog it opened would otherwise stay up and leak into whichever test runs next on the shared game. It also needs `using Sh.UnityUI.Dialogs` for `StorageDialog`.

Around this, the shop tests in the other file are growing as well. They cover selling a tapped good on both sides, the back key closing the shop, and a refused purchase giving the price back. So these chest tests should lean on the same main-screen entry points and not on direct dialog construction.